The upload and download handlers in MobileIntelliScanDialog store their working set of user records in a local named `UD`. The name is unclear, breaks ordinary local-variable casing, and makes the handlers harder to read. The local should get a descriptive name. Behaviour must not change: same records uploaded, same selection restored, same record downloaded.

Three handlers in the dialog collect `DataModel.UserData` records into a local called `UD`. The first takes the selected items from `GetSelectedItems()`, uploads them through `_scanDataService.Upload`, then passes the same array to `RestoreSelection`. The second filters `UserGrid.Items` down to rows whose `GetImageInfo().Result` is `MatchResult.NG` and uploads those, ignoring the selection. The download handler calls `SaveAndClear` on the collection view model, then downloads `FirstOrDefault()` of the selection, which is null when nothing is selected. I want to rename `UD` to `records` in every one of these places. It is a plain collection of records, and a more specific name like `selected` would be wrong for the NG-filtered upload.

This is a pure rename of locals. Each variable is scoped to its own method, so nothing outside the handlers is affected. The try/catch blocks, the null-on-empty download, and the selection restore after upload all stay exactly as they are. Related views are getting the same kind of cleanup of short local names at the same time. No new test is needed; the existing behaviour is the spec, and building the project confirms there are no leftover references.